Several newer features have their config tables but no way to read them through the central config manager. These are wonder scores, the demon invasion, equipment suits, smith blessings, building idle hints, equipment gems, the lookup table and the kingdom definitions. Gameplay and UI code, and the city tests that swap the building idle table, cannot reach this data the way they reach every other table. Each of these tables should be available from the config manager like the existing ones. Each should load from its data file (for example "building_idle" or "demon_invade_group") the first time it is used.

ConfigManager exposes every table the same way. It has a private backing field and a read-only DB_ property whose getter calls Load(ref field, "table_name"). Load probably reads and builds the table on first access and hands back the cached instance after that. The list ends with the alliance buildings and world boss tables. None of the new config classes appear there, so code that wants ConfigBuildingIdle, ConfigDemonInvadeMain, ConfigKingdomDefinitions and the rest has no instance to call.

These are the config classes for wonder score main, the demon invasion group, main, rewards, monster main and monster type tables, equipment suit enhance, main and group, smith blessing benefit, building idle and building idle common, equipment gem, lookup, and kingdom definitions. Each derives from ConfigBase over its info type, and most add their own lookups on top, such as ConfigWonderScoreMain.Get(type, level) and ConfigDemonInvadeMain.GetByGroupId. Without a manager accessor all of that is unreachable.

I'll add one field and one DB_ property per table, following the existing pattern exactly. I could register tables generically by type, or build them all eagerly at startup. But the file already settles on lazy, hand-written accessors. Keeping to that means the new tables load only when a feature touches them, callers use the familiar ConfigManager.inst.DB_X form, and nothing about load order changes for the existing tables. The property names are not all cased the same way: some are DB_demonInvadeGroup and DB_smithBlessingBenefit, others DB_WonderScoreMain. I'll keep the names the callers are written against rather than tidy them. Renaming would break those call sites.

The main risk is the table name string. It has to match the data file, because tests restore state with ConfigManager.LoadTable("building_idle") after rebuilding DB_BuildingIdle. A typo would load the wrong data or nothing. What Load does when a file is missing still needs a look, because a new table whose data hasn't shipped yet would hit that path. ConfigEquipmentSuitGroup has no members of its own, but as a ConfigBase it still works with Load like the others. I also need to confirm that ConfigSmithBlessingBenefit, ConfigEquipmentGem, ConfigLookup, ConfigEquipmentSuitEnhance and ConfigEquipmentSuitMain exist with matching info types, or this file won't compile.

A test should pin down three things. Each new accessor returns a non-null table. Repeated access returns the same instance, so the data is cached rather than reloaded. And rows come from the right file, for instance GetBuildingIdleInfoByBuildingType finding a known building type in DB_BuildingIdle. The Part12 city tests cover the swap-and-restore flow: Clear and BuildDB on DB_BuildingIdle, then restoring it from LoadTable("building_idle"). That flow should work on the manager's shared instance, so later tests see the real table again.